The Modbus command builders that write 32-bit values (the preset, the max value and the limit) split each value into two 16-bit words and four bytes. The names of those bytes say the opposite of what they hold, so the order the bytes go into the frame is hard to check against the device register map. The trigger-voltage code also uses a vague temporary name for a value scaled to tenths. These names should say plainly what each value is, and the bytes sent and the values read back must not change at all.

In the three places that send a 32-bit value with function code 0x10, the code takes the value modulo 0x10000 into `u1`. It then puts `u1 / 0x100` into `u1low` and `u1 % 0x100` into `u1high`. So `u1low` holds the high byte of the low word and `u1high` holds its low byte, which is the reverse of what the names say. The same happens for the upper word with `u2low` and `u2high`. The frame is then formatted as `u1low, u1high, u2low, u2high`. That means the low word goes out first, and each word goes out high byte first. The output is right, but anyone reading the names would think the bytes are swapped and might "fix" working code.

I want names that carry two facts: which 16-bit word a byte comes from, and which half of that word it is. `loWordHi`, `loWordLo`, `hiWordHi` and `hiWordLo` do that. Read in order they spell out the wire layout: low word high byte, low word low byte, high word high byte, high word low byte. The shared 16-bit scratch variable becomes `word`. One option is to swap the old names so that `u1low` really holds a low byte. But "low" and "high" would still mean different things for words and for bytes, which is the source of the confusion. Another option is to pull the packing into one shared helper, since the three sites are almost the same. That is tempting, but they sit in separate switch branches with their own local setup, and one of them declares `fnCode` locally. A rename inside each block keeps the work purely cosmetic and easy to review. A helper can come later.

For the trigger level, `tmp` is `trigger * 10`. It is compared against 50.0F and then cast to `short` for the register. On the read side, a `ushort` built from `replyBuf[3] * 256 + replyBuf[4]` is divided by 10.0F. In both places the value is the voltage in tenths, so `tenths` is the honest name. The checks stay as they are: over 50.0 tenths returns 20, and a negative `trigger` returns 19. The read path still takes byte 3 as the high byte and byte 4 as the low byte.

The arithmetic is unchanged in every case: the same modulo and division by 0x10000 and 0x100, the same `& 0xff` masks, the same casts to `UInt16` and `byte`, and the same format string and argument order. The register offsets 0x60, 0x40 and 0x80 plus `chIndex * 2` are not touched. Any oddity in how negative inputs would behave under these `%` and `/` operations stays exactly as it is today. That is worth a separate look at the declared types of `preset`, `max` and `limit`, but it is outside this rename.

Nothing else should need to change, since every renamed variable is local to its block. I will check that no other local in those scopes is already named `word` or `tenths`, so the renames do not collide.

A test should pin the exact command strings. For a value of 0x12345678 at a given channel, the payload bytes must come out as 56 78 12 34 for preset, max and limit, each at its own register offset. For the trigger, an input of 2.5 should produce a register value of 25. A reply whose bytes 3 and 4 are 00 19 should read back as 2.5, and inputs above 5.0 or below zero should still return 20 and 19.